When an update fails partway through applying files, the rollback has nothing to restore, because step 60 never backs up the app folders the update is about to replace. Users can end up with a broken half-updated install. Before files are applied, the old folders should be saved so that a failed update can return to the previous version.

Right now BuckUpSourceFileHandler.Handle in the updater does nothing except set ApplyUpDateFilesHandler as the next state. Its comment even says step 60 copies nothing, and the tray-side step 60 only routes work onward. So when the apply step fails, RollBack has no backup folder to read from, and the updater's failure path just shows a message and restarts. I'll add a BuckUp helper in AutoUpdateHelper next to RollBack. It checks the app folders once, then for each entry in DoUpdateVersions copies ParentDir+AppFolder into BuckDir+AppFolder. A source folder that doesn't exist gets skipped. Both step-60 handlers call it before they hand off. That keeps the backup logic in one place, instead of copying files separately in each handler.

After that, the failure paths must actually use the backup. The updater's catch calls RollBack, and the tray's apply failure moves to RollBackHandler instead of RunAppHandler(false, true). In the tray, the backup should run only when DoUpdateVersions.Count > 0, so there is no backup work when nothing needs updating. A test should force an apply to fail partway. The way to do that is to turn the updater's SystemFolder into a plain file and resume at step 70. Then it should check that the rollback is logged and that TtUpdate.vs still reports version 0.9.0.0.